In the Spawner script, the field for the preview block has a terse, unclear name (`nxt`) that sits right beside a `next` Transform, so the two are easy to confuse. The lookup of the "Next" child also makes a redundant component call. The script should read clearly, with behaviour unchanged: the same spawning and preview logic.

Right now Spawner keeps two near-identical names. `next` is the Transform of the child called "Next", where the preview waits. `nxt` is the GameObject of the preview block itself. In SpawnNext, `nxt` is moved to the spawner's position and has its Groups component enabled. Then a new random group is instantiated at `next.position` with Groups disabled. Telling `next` and `nxt` apart costs a second look every time, so I'm renaming the GameObject field to `nextBlock` and leaving `next` as the anchor Transform. The field is private, so probably nothing outside this class refers to it, but a quick search is worth doing.

In Start, `transform.Find("Next")` already returns a Transform, so calling `GetComponent<Transform>()` on it adds nothing and can go. One behaviour stays the same: if the child is missing, Find returns null and `next.position` still fails in Start, as before. None of this changes runtime behaviour. A play-mode check should still show one active falling block from the start and a still preview at the Next anchor after each spawn.